The purchase document view still refers to purchase-type and inventory-record-type values by opaque names that no longer match how those enums are used elsewhere in the inventory screens. Other views and reports are moving to descriptive names, so this file probably no longer compiles. It should use the same descriptive values as the rest of the project. The behaviour must stay the same: the same stored type codes and the same stock records.

This view starts with `_currentInputType` set to `EPurchaseType.Purchase_1`. When it saves, it switches on that field to pick an integer `inputType`: `Purchase_1` gives 0, `PurchaseDebt_2` gives 1, `PurchaseReturn_4` gives 2 and `Allocation_6` gives 3. Its two stock-record calls, one with `currentMix` and one with `-currentMix`, both pass `EInvRecordsType.Purchase_1`. It is unclear what those names mean. Other inventory files are switching to `InputOrderType`, `ReturnOrderType`, `UseOrderType`, `DamagedOrderType` and `EInvRecordsType.InventoryType`, so this file has to follow or the build breaks.

I map by the integer each case produces, not by how the old names read. Code 0 is input, 1 is return, 2 is use and 3 is damaged, which does not match the order the invoicing report reads them in. So the four cases become `InputOrderType`, `ReturnOrderType`, `UseOrderType` and `DamagedOrderType`, and the initial value becomes `InputOrderType`. Matching on the codes keeps the values written to the database the same. For the stock records I use `EInvRecordsType.ReturnType`. I should check that this enum member has the same underlying value the old one had, because the report code filters records by `i_type` and a different number would drop these rows from its queries.

Other call sites of the old names, in files I am not changing here, still need a search. A compile is the first check. After that, a test should save one document of each kind and confirm the stored input type is still 0 to 3. It should also confirm that the record `i_type` for both the positive and negative quantity calls equals the value written before the rename.